On Linux hosts such as Render, the recovery key store keeps its AES-GCM device key under ~/.config/galnovex365/recovery with whatever permissions the process defaults give it. Other local accounts can therefore often read it. The device key file should be readable and writable only by its owner (0600). This should hold when the key is first created, when a malformed key is replaced, and for key files written before this change. Where the permissions cannot be adjusted, an existing key should still load. Windows behaviour should stay as it is.

Today `DpapiRecoveryKeyStore` loads the device key by checking `File.Exists(DeviceKeyPath)` and reading the bytes. It returns them if there are exactly 32. Otherwise it generates 32 random bytes and writes them with `File.WriteAllBytes`. On non-Windows systems that call creates the file with the process umask, so the mode is probably group- or world-readable. An existing file keeps whatever mode it already has. The class comment calls the key "sealed", which overstates things. I'll reword it to say the key is owner-only (0600).

For a new key on Unix, I'll open a `FileStream` with `FileMode.Create` and `UnixCreateMode` set to user read/write, so the file is never created with wider permissions. Writing the file and then chmodding it would leave a short window where it is readable with the default mode. `UnixCreateMode` only applies when the file is created, though. A file of the wrong length that is truncated and rewritten keeps its old mode. So I'll also call `File.SetUnixFileMode` on the stream's `SafeFileHandle` before writing the key. Windows keeps the plain `File.WriteAllBytes` path and returns right away.

For an existing key I'll call `File.SetUnixFileMode` on the path before reading it, to tighten keys written before this change. That call can fail when the file belongs to another user or sits on a read-only mount. I'll catch only `IOException` and `UnauthorizedAccessException` and carry on reading, because losing the key would make earlier blobs impossible to decrypt. Tests on Unix should check three things. A freshly created key file has mode 0600. A 0644 key file becomes 0600 after it is loaded, and its bytes are unchanged. A wrong-length file is replaced and ends up 0600.